Error codes across the communication layer are written as raw hex literals such as 0xFE00, 0xFD00, 0x1300 with detail 3 or 7, 0xFB00 and 0xff00. They are hard to read and easy to mistype. The same codes should have one readable name each, shared everywhere, with no change in behaviour.

Today Execute starts with result set to 0xFE00 for the not-connected case. It falls back to 0xFD00 when the command is disabled. It then disables itself when MC_COM_Error.Check matches 0x1300 with detail 7. The button handler repeats that same 0x1300/7 test, and register, revup and ramp code repeat 0xFE00, 0xFD00, 0xFC00 and 0x1300/3. Only comments say what the numbers mean. A wrong digit in one copy would quietly change which errors disable a command or register.

I'll give each code a named constant on MC_COM_Error, since that class already owns Check, MajorCheck and GetErrorDescription. The names are Generic, Disabled, NotConnected, Ack, DetailCodeWrongCmd, DetailCodeGet and the others. Then I'll replace every literal, not just this file's, so no copy is left behind. The constants have to carry exactly the old values and work as ushort without casts. A test should check that Execute still returns 0xFE00 when not connected and 0xFD00 when disabled, and still clears Enable on a 0x1300/7 result.